In full UI, when the feature selection page has nothing to offer (no selectable features, or an action other than install or modify), it should skip itself and the installer should go on planning and reach Progress. It should not wait for a user on a page that never appears.

Today the state machine, on finding that the next page is Progress, plans the Burn action only when Display is None, Embedded or Passive. In full UI it just logs and relies on the plan-complete event, which assumes a shown page's Next already started the plan. If the pages before Progress skip themselves, nobody plans and the installer stalls. So that branch should plan for the current BurnAction whatever the display mode. The Progress branch is probably reached only through skipping, because a shown page plans on Next.

That only holds if the feature selection page actually skips itself. I plan to override OnBeforeShowPage there with the rule PagesStateMachine.IsVisiblePageBeforeProgress already expresses: IsFeatureSelectionEnabled and a BurnAction of Install or Modify. I'm copying the rule rather than calling into the state machine, so the page stays self-contained. Both copies still need to be kept in step. I should check how the base class treats a false return.

Tests should cover:
- a full-UI uninstall or repair, and an install with no selectable features, both reach Progress with exactly one PlanAction;
- a full-UI install with selectable features still shows the page;
- a plan started from a shown page's Next is not planned a second time.